The form's load handler currently hard-codes the connection strings for the three databases (identification, regular teaching and professional teaching). It holds a fixed server address and sa credentials, and it writes each string twice: once for the core SQL layer and once for the matching SubSonic provider. Pointing the app at another server means editing and rebuilding the form, and the two copies can drift apart. The connection strings should come from the application's configuration, one named entry per database. Both the SQL layer and the SubSonic providers should read the same entries, so the target database can change without touching code.

Today Form1_Load calls InovarMais.Core.SQL.SetConnectionString for BdItem.Identificacao, EnsinoBasico and Profissional with literal strings. It then assigns the same literals to DefaultConnectionString on the SubSonicProviderEnsinoBasico, SubSonicProviderIdentificacao and SubSonicProviderProfissional providers. Only after that does it create and populate the dashboard. Every string names a fixed server and uses sa credentials. Retargeting the app therefore needs a code edit, and it is easy to change one of the six assignments and miss its partner.

I'll read each string through System.Configuration.ConfigurationManager.ConnectionStrings, keyed by database name: dInovarIdent, dInovarPreCicloUm and dInovarProfissional. Each SQL-layer entry and its SubSonic provider will look up the same key, so the pairs can no longer disagree. I considered building the strings from separate server and credential settings, but a named connection string is the standard config mechanism and is simpler. A new test helper that prepares the SQL layer "as Form1 does" already reads these same three names from App.config, so Form1 and the tests share one naming. I'll keep the ordering: the strings are still set before the dashboard is created, and the comment will say they come from configuration.

Edge cases: if an entry is missing, ConnectionStrings(name) returns Nothing and reading .ConnectionString throws a NullReferenceException at load. That is a loud failure rather than a silent wrong target, which I accept, though a clearer message might be worth adding later. The project needs a reference to System.Configuration, and the form's App.config must define all three names. I still need to check that the config file ships with the launcher build output. Whether the SubSonic providers also declare their own connection strings in config is worth a look, so there isn't a second place to keep in sync.

For tests, the new helper setting up the SQL layer from App.config is the natural seam. The database tests, such as the ClassHelper test writing M_Turma rows for the year 2090 in both EnsinoBasico and Profissional, only pass if each BdItem resolves to the right database. They should pin down that each BdItem reads its matching named entry, and that regular and professional data land in separate databases. A small check that all three names exist in the config would catch a missing entry early.